When the continue-game panel is up and the player taps the button to watch a rewarded video, the countdown keeps running behind the ad. It can run out while the video plays, so the player loses the chance they chose to watch for. The countdown should hold during the video and pick up again if the video is closed without a reward.

Today the panel runs ContinueFillingImage as a coroutine, and OnContinueGameButtonClick plays the click sound, shows the AdMob rewarded video and logs the event. Nothing pauses the fill, so it keeps advancing under the ad. OnEnable subscribes only to OnAdRewarded, so the panel never learns when a video is dismissed without a reward, and it has no point at which to restart the countdown. I will stop videoFillCoroutine on click, before the ad is shown. I will also subscribe to RewardBasedVideoAd.Instance.OnAdClosed in OnEnable and unsubscribe in OnDisable, the same way the rewarded handler is managed, so only one live handler exists at a time.

The closed handler has to resume the countdown only when no reward came in. A rewarded video probably raises a close event too, and the order of the rewarded and closed callbacks still needs a look, so the handler must not restart the fill after a reward. If videoFillCoroutine is null when the button is tapped, StopCoroutine probably complains, which is worth checking. A test should cover four things. The fill must stop on click. It must resume after a close with no reward. A reward must continue the game without the countdown restarting. After the panel is disabled, neither handler may still fire.